The multi-live full-screen window is still wired to the old `AirControl` overlay from the `IxmeFen.Views.Airhack` namespace. The live grid itself now uses `Airhack.AirControlPlayer`. Because of this mismatch, Escape pressed while focus sits on the video grid's alpha window may never reach the full-screen window, so the user cannot leave full screen. Escape from the player overlay should close full screen as it is meant to.

Right now the full-screen window subscribes `TY_MainWindow_KeyUp` to `AirControl.Current.AlphaWindow.KeyDown` in its constructor and unsubscribes in `Window_Unloaded`. The player container builds a `global::Airhack.AirControlPlayer` with `_multiVlcPlayersHost` as Back and `_multiVlcPlayersLayer` as Front. So the alpha window that actually holds focus over the videos is probably the `AirControlPlayer` one, not the `AirControl` singleton. Key presses there skip our handler.

The fix is to switch the import to `Airhack` and hook `AirControlPlayer.Current.AlphaWindow` in both places. Subscribe and unsubscribe must use the same instance, or the handler leaks and fires after unload. I still need to check a few things. `AirControlPlayer.Current` must be set before this window is built. Its `Current` must point at the instance the grid uses. And any other code that uses `IxmeFen.Views.Airhack` needs checking. The `isEscaped` guard already makes restore run only once, whether reached from Escape or Unloaded. A test should check three things: Escape on the player alpha window leaves full screen, the restore runs only once, and the handler is detached after unload.